The Android bridge classes for Google Analytics and local push notifications fetch Unity's current activity into a local variable called `obj`. The name gives no hint that the variable holds the activity handed to the Java plugin as its context. Readers have to check each `GetStatic` call to know what is being passed to `Init`, `setLocalPush` and the others. The variable should be named for what it holds, the same way in every method of both managers, with no change in behaviour.

Every bridge method in `GoogleAnalyticsAndroidManager` follows the same shape. It opens `com.unity3d.player.UnityPlayer` and reads the static `currentActivity` into an `AndroidJavaObject` named `obj`. It then opens the plugin class `com.lannelia.ga.GAManager` and calls a static method on it. In `Init` that object goes in as the first argument, ahead of `key`. `csLocalPushManager` uses the same pattern against `com.lannelia.localpush.LocalNotification`, passing `obj` to `getOpenType`, `setLocalPush`, `setLocalPushId` and `clearLocalPush`. Nothing is broken. The name `obj` simply hides the fact that this is the Android activity the Java side probably uses as its context.

I plan to rename the local to `activity` in each `using` declaration and at each place it is passed on. Any other edits I'll leave alone. Pulling the activity lookup into a shared helper would remove the repetition, but it would change the disposal structure the nested `using` blocks give today, and this task is only about naming. I'll make the rename in both managers together so they read the same way. Since the blocks are nearly identical, I need to catch every use inside each method, including the ones where the activity is declared but the call below doesn't pass it. A missed reference would fail to compile, so the compiler checks that the rename is complete. There is no behavioural edge case, because the value, its type and its disposal scope all stay exactly as they are.

No new test is needed. The useful check is that the Android build still compiles and that the native calls still get the activity as their first argument. Initialising analytics and scheduling a local push on a device should work as before. `getOpenType` should still return whatever the plugin reports, which callers treat as no open type when null or empty.